Two integration tests for the Rebex FTP component leave gaps. The file-management test deletes `/manage/tree` recursively while the working directory is still `/manage`. The connection test never checks that a configured `TimeOut` value is kept. The suite should cover both without depending on where the session happens to sit.

The management test changes the working directory to `/manage` and then calls `DeleteDirectoryRecursively("/manage/tree")`. Afterwards it asserts that the `/manage` listing is empty. Running the recursive delete while the session sits inside the parent is a fragile setup. Depending on how the servers handle paths and the current directory, the test may pass or fail for reasons unrelated to the component. Moving to the root `/` first avoids that dependency. The delete path and the final empty-listing assertion stay the same. I prefer this to dropping the directory change entirely, because it keeps the `ChangeWorkingDirectory` call exercised.

In the connection test, after `UpdateFtpConnectionSettings`, I set `TimeOut` to 2 and assert that it reads back as 2. Only then do `OpenConnection`, `KeepAlive` and `IsConnectionOpen` run. This pins that a setting changed after the update is stored. It also shows that a short timeout still lets the connection open against the local server. The proxy and key tests are being tightened in the same pass.